UIManager looks up the Camera component on SecondaryCamera every time the mouse button goes down or up, only to build a ray for picking. The component lookup should not repeat on every click. SecondaryCamera should be usable directly as a camera, so the picking code stays simpler and cheaper.

Today SecondaryCamera is held as a generic object, and in both click handlers the code calls GetComponent<Camera>() on it before ScreenPointToRay with Input.mousePosition. That lookup runs on every mouse press and release. It also hides the fact that the field only makes sense if it carries a Camera. If the component is missing, the failure shows up only as a null reference during a click. I want SecondaryCamera itself to be typed as a Camera so both raycasts can call ScreenPointToRay on it directly. I could cache the component in Start, but that keeps a second field beside the first. Retyping the one field is cleaner.

The declaration of SecondaryCamera still needs a look. Anywhere it is assigned or used as a GameObject, whether in this class or another file, has to change to match. An assignment made in the scene inspector probably needs to be re-linked to the camera component. A test should confirm that clicking still fills MouseButtonDownInfo and MouseButtonUpInfo with the hit collider's name.